Several local variables in the game scripts have cryptic or misleading names. In BarrelBomb, the loop variable over Player-tagged objects is called N, and the freshly spawned bomb is stored in a variable called Missile. Similar names appear elsewhere: T, temp, LO, weird, arith. These make the code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In BarrelBomb, the setup loop goes over every GameObject tagged "Player". It keeps whichever one's NetworkVehicle has myVehicle set, and takes its SecondaryWeaponSlot child, so the last match wins. That loop variable is named N. When the client is joined, PhotonNetwork.Instantiate("BarrelBomb", ...) spawns the bomb into a local called Missile, and its velocity is then copied from myVehicle's rigidbody. Missile is simply wrong here, and N says nothing. I'll rename them to player and bomb, which matches the player naming the mini-map loop in VehicleController already uses. I'm keeping this to local renames only. Fields such as myVehicle and SecondaryWeaponSlot stay as they are, because other code or Unity serialization may depend on them.

Across the other scripts I'm doing the same kind of local cleanup: NetV/tempPV, T, temp, LO/LM, weird, arith and index. I also want to check that eakoll becomes earoll at every place it is used. Since these are locals and one private field, the compiler will catch any reference I miss. The behaviour to verify stays unchanged: the last matching player is still chosen, the bomb still inherits the vehicle's velocity, and the drop sound still plays even when no bomb is spawned.